The phone-number validation message picks "fax", "téléphone" or "téléphone portable" by comparing IdTypeTelecoordonnee against bare numbers (2, 1, 5). Those magic ids hide their meaning and can drift from the rest of the codebase. The checks should use the shared named telecoordinate type identifiers, and the message text should stay the same.

In the phone-type branch of the validation switch, the value is matched against a regex allowing an optional leading plus followed by digits, dots and spaces. The error text is then built with string.Format from three conditionals on IdTypeTelecoordonnee: 2 gives "fax", 1 gives "téléphone" and 5 gives "téléphone portable". The raw literals say nothing about what they mean. The same cleanup is under way elsewhere in the project, where category, contribution and completeness ids are moving to Constants, so I am moving these three onto Constants.MoyenDeLiaison.TypeTelecoordonnee (IdFax, IdTelephone, IdGsm).

The values must stay 2, 1 and 5. Otherwise the wrong noun appears, or the message reads just "Format du  non valide !". I need to confirm that those constants exist and hold those values. The case labels such as "case 4" stay numeric for now. A test should check that each of the three types gives exactly its noun, and that the regex result does not change.